The print code in the comparison forms keeps a field called numberOfPages, but it actually holds the page currently being drawn, not a total. The name misleads anyone reading or changing the pagination logic. It should be renamed to say what it holds, with printing unchanged.

In this form, PrintPage checks numberOfPages == 1 to decide whether to draw the title and the first-page header. It increments the field after each page, and beginPrint resets it to 1 together with printedRows and printedCharts. So the value is the index of the page being printed. It never counts pages. The doc comment above the fields already calls it "the page being drawn", which makes the mismatch with the name obvious. I am renaming it pageNumber, which is a pure rename, and every read, write, reset and increment keeps the same value.

The same field and pattern exist in the class-compare and teacher-compare forms and in the statistics form. That last one tests for pages 1, 2 and 3 and resets the field in printButton_Click, and its comment names the field. I am renaming the field in all of them so the project stays consistent, and the comments that mention the old name need updating too. Because behaviour must not change, a check that multi-page prints still paginate the same way is enough.